On Mono, typing a quantity into a numeric cell of the store purchase grid does not work: the value entered in the cell editor is not saved to the cell. The grid needs to accept typed numbers on Mono as well, so that purchases can be recorded.

NDC is a numeric DataGridView cell whose values are stored as String. When editing begins, the grid creates the editor for the cell's EditType and then calls InitializeEditingControl on the cell. On Mono, the base text box cell's InitializeEditingControl replaces that numeric editor with its own text box. After that, whatever the user types probably never comes back through the numeric editor, so the cell value is not updated. Mono's grid already gives the numeric editor its text through EditingControlFormattedValue. Skipping the base call therefore loses nothing there.

I could write a full Mono-specific initialization, but that would duplicate what the grid already does. Instead I skip MyBase.InitializeEditingControl only when Type.GetType("Mono.Runtime") finds the Mono runtime, so behaviour on .NET stays exactly the same. The test should open Frm_StorePurchase, add a row, edit column 4, set the editing control's text to "12.5" and end the edit. It should then assert that no messages appeared and that the cell value is "12.5".